The walk-animation code uses the name `set` for the counter that picks which sprite of a sequence is shown. It reads like a verb, or like the property-accessor keyword, rather than a position in an animation. The same name appears as the parameter of the virtual per-direction sprite method, and in the run-speed subclass that overrides it. That makes the wrapping and clamping logic and its comments harder to follow than they need to be. Please give this value a name that clearly means "current animation frame" everywhere it appears, including overrides and doc comments. Animation behaviour must not change.

In `animationController` a local integer named `set` tracks the position within the current walk sequence. Each step passes it to `setPlayerSpriteWithDir`. If an override sequence exists for the direction, the loop then wraps `set` to 0 when it is at or past that sequence's length, shows that sprite, increments, and wraps again. Otherwise it increments and resets to 0 when it equals `walkForwardSequence.Length`. When idle it drops back to 0. Inside `setPlayerSpriteWithDir` the parameter is also called `set`. Each direction's branch clamps it to `Length-1` of the matching walk array rather than wrapping. `set` is legal as an identifier in C#, but it is also the accessor keyword, and as a bare word it says nothing about what it counts. The comments, such as "set can exceed a shorter sequence", read awkwardly as a result.

I'm renaming it to `frame`, both as the coroutine local and as the method parameter. It is short and matches the existing comment "the next walk starts again from frame 0". `frameIndex` or `index` would also work. `frame` reads cleanly in the clamping and wrapping conditions, and the comments already use that word. This is purely a rename. Every comparison, every reset to 0, the increment order, and the clamp-versus-wrap difference stay as they are.

What else has to move with it: `setPlayerSpriteWithDir` is virtual. `VariableSpeedAnimation` overrides it and indexes `runForwardSequence`, `runSidewaysSequence` and `runBackwardSequence` with the parameter, and it passes it on to `base`. C# does not force an override's parameter names to match. Leaving them different would confuse named arguments and readers, so I rename it there too, including the doc comment saying the value must be a valid index into the chosen run array. Any caller that passes the argument by name as `set:` would stop compiling, so I still need to search the project for that and for any other subclasses overriding this method. That override indexes without clamping, unlike the base. That is a separate behavioural question I'm not touching here, and it probably deserves its own look.

Since nothing functional changes, a test should pin down the current sequencing and confirm it holds afterwards. Walking in one direction should cycle through indices 0 to Length-1 and back to 0. Switching to a direction with a shorter override sequence should wrap an out-of-range counter to 0 before indexing. A base sequence shorter than the counter should show its last sprite. Going idle should restart the next walk at frame 0. A compile check of the subclass covers the override's signature.